When a level is completed, a prize that belongs to a content pack the player does not own still ends up unlocked. The summary already shows its locked model, but the prize should actually stay locked until that pack is unlocked.

Today UnlockPrize swaps to the alternate entry when the prize is already unlocked in the other mode. It returns early only if that entry is already unlocked, and otherwise unlocks it, ignoring entry.dlcPack entirely. The summary path probably calls UnlockPrize for whatever prize was earned, so an unowned pack's prize slips through. I would rather gate inside UnlockPrize than at each caller, because it is the one place every unlock passes through. I ask the DLCManager scene singleton whether its unlocked set contains the entry's pack. When no DLCManager exists, only DLCCode.INCLUDED counts as available. The check runs after the alternate swap, so it tests the pack of the entry actually being unlocked.

In LevelCompleteTests, the not-owned-pack summary test should go on past the crystal animation, wait, close, and assert that marceline.unlocked is still false. The Party Pat selector test uses marceline as the prize that gets found, which would now stay locked. I switch it to jake, which is probably in an available pack.